The shift dropdown on the appointment management page can hold several entries with the same shift name. When the "sjd" query value matches more than one of them, the page fails instead of showing the requested shift preselected. Exactly one matching entry should be selected.

Right now, while the loop fills ddlBanci from the YY_BANCI rows, it sets Selected on each new item by comparing BANCINAME with the "sjd" query string. If two shifts share a name, both items end up selected. A DropDownList probably refuses to render with more than one selected item, so the page errors. Doing the selection inside the loop also mixes filling the list with choosing from it.

I'll let the loop only add items. After the loop, I'll look up the first item whose text matches "sjd" with FindByText and select it if there is one. This follows the FindByValue pattern already used for ddlYs just below. When "sjd" is missing or matches nothing, nothing is selected. Unlike the old loop, non-matching items are no longer set to unselected. Whether ddlBanci can already contain a selected item before this point still needs a look. A test should load data with duplicate shift names and check that the page renders with only the first match selected.